The month card code no longer compiles. Every call that plays the reward-fly animation passes its amount under a parameter name that `DoTweenManager.UITween_Ueattifly` no longer accepts. This covers opening month card one or two and claiming each card's daily reward. The calls need to build again and keep playing the same animation with the same amounts, so buying and collecting month cards keeps its visual feedback.

In `MonthCardManager`, four calls go to `DoTweenManager.Inst.UITween_Ueattifly(1, gemRectTran: …)` with values 200, 400, 100 and 200. Two run when card one or card two opens successfully, and two run when `getStateOne` or `getStateTwo` is set after a claim. The named argument `gemRectTran` no longer matches the method's signature. The float amount is probably now taken by a parameter called `_value`, so these calls fail to bind. I'll keep the named-argument style and swap the name to `_value`, with the first argument and every amount unchanged. I won't switch to positional arguments, because that depends on where the float sits among the other, probably optional, parameters and could quietly bind it to the wrong one.

I still need to check that `_value` really is the float that drives the amount shown, and that no other caller in the project still uses the old name. Nothing else here changes. The flags, remaining-days fields and the `MonthCardEvent`/`RefreshResEvent` notifications stay as they are. For a test, the project should build cleanly. Opening card one should fly 200 and card two 400. Claiming daily rewards should fly 100 for `ShopIdOne` and 200 for `ShopIdTwo`.